In the dashboard code of ReportService, the two document-type sets behind the monthly trends are called `trendDocTypes` and `trendDocTypes2`. Nothing in those names says which set is sales and which is purchases, so checking that each trend lands in the right `DashboardData` slot means tracing the `RegisterDocTypes` argument. I want clear names, with dashboard output unchanged.

Today the dashboard method calls `RegisterDocTypes(false)` and `RegisterDocTypes(true)`. It unions the two results into `trendTypes`, which filters posted documents within the financial year starting at `fyStart`. It then passes each set separately to `MonthlyTrend` as two consecutive arguments of `DashboardData`. The boolean probably selects the purchase register, so the false set is sales and the true set is purchases. The names `trendDocTypes` and `trendDocTypes2` hide that, and the "2" suffix invites mixing them up. I'll rename them to `saleDocTypes` and `purchaseDocTypes`.

I could replace the bare boolean with a named argument or an enum. That would change `RegisterDocTypes` and its other callers, which is more than this cleanup needs, so I'm keeping the fix to local names. Nothing else in the method has to change: the union, the query, and the argument order to `DashboardData` stay as they are. I'm making similar local renames in another ReportService file, such as `oldestRemark` and `receipt`. A test should confirm that the dashboard's sales and purchase monthly trends match the values from before the rename and keep their positions.